The gem recharge screen in the store no longer lines up with the shared UI kit, which has settled on new names for its font roles, layout and motion parameters, and header options. This screen still uses the old names, so it breaks alongside the other screens being moved over. I want it brought in line with the kit as it is now, so the project builds. The tiles, the ×2 banner, the price text and the entry animations must look and move exactly as they do today. This is a naming cleanup only, with no visual redesign.

The recharge screen builds a grid of pack tiles and a gradient banner, then animates them in. Several of the kit calls it makes use the older vocabulary. `KkUi.Place` gets its size through `width:` and `height:` named arguments. `KkMotion.RiseChildren` gets its travel through `distance:`. Text uses the font roles `KkFont.Emphasis`, `KkFont.Heading` and `KkFont.Numeric`. The header is opened with `StoreHeader("store.recharge.title", back: true)`. The kit has moved to other names, and the other screens changing at the same time show the pattern. Emphasis becomes BodyBold, Heading becomes Title, and RiseChildren now takes `rise:`. So this file has to follow.

This should be a rename only, not a change to behaviour. For layout, I pass the same numbers through the new names `w:` and `h:`. The tiles keep their 218 by 90 size and alternate between x 270 and x 44, with each pair moving down 98. The banner box stays 300 by 290 at x 500, y 62. In `Enter`, the tile rise keeps 16 with a 0.05 step. The struck-through original amount moves from Emphasis to BodyBold. The big total moves from Heading to Title. The "×2" multiplier and the banner title move from Numeric to Number. I am assuming each old role maps one to one onto its new name. It is worth checking that Number really is the role that replaced Numeric, because a wrong role would quietly change the banner's look.

The header is the part I trust least. The call goes from `back: true` to `chips: true`. I need to look at what `StoreHeader` does with that flag now. The question is whether `chips` is simply the renamed option this screen should use, or whether it shows something different, such as currency chips instead of a back affordance. Either way, `back:` is no longer the argument this screen should pass. Before settling on it, I will confirm that the header still gives the player a way out of the screen.

I am choosing to rename the call sites rather than add compatibility overloads or aliases in the kit. Aliases would keep two vocabularies alive, and the other screens are already moving to the new names. Positional calls such as `KkUi.Place(_times, 150f, 172f, 90f, 80f, 300f)` need no change, provided the parameter order stayed the same. I should confirm that, because the onboarding screen now names the trailing argument `parentWidth:`. The `KkMotion.Rise` and `KkMotion.Pop` calls, and the `Kk.Fit` calls with positional minimums, probably stay as they are. Any other call in this file that uses an old named argument would stop compiling, so the build itself will flag what I miss.

For verification, the first check is that the project compiles against the kit. Beyond that, a layout test should open the recharge screen and fix the tile and banner placements in place. That means the two tile columns, the 98 row step, the 218 by 90 tiles and the 300 by 290 banner. It should also check the font role on the total and on the ×2 label. A test should also cover the doubled case, where the struck line shows `pack.Gems` and the large figure shows twice `TotalGems`. That way the rename cannot disturb that logic without a test failing.